The ransomware guard places decoy files in the source folders, and today the scanner picks them up and backs them up like any other file. Decoys should never end up in a backup, whether or not hidden files are included, so backups hold only the user's data.

Scanner.Walk currently skips an entry only when it is hidden and hidden files are not wanted, or when Excluded matches its relative path or name. Decoys placed by the ransomware guard therefore pass through whenever they are not hidden or when the job includes hidden files, and they land in the manifest. The existing test works around this by filtering out keys containing "~dalnozo". I add a third condition that skips any entry whose name matches Honeypots.NamePattern via FileSystemName.MatchesSimpleExpression. I match on the name rather than on the relative path, since decoys are identified by their file name wherever they sit. Putting the check beside the other skip conditions covers files and directories alike.

I don't route this through the user's excludes, because a job could drop that rule and decoys must be skipped regardless. The test should drop the "~dalnozo" filter. It should then assert that decoy files exist in the source and that none matching the pattern appear anywhere under the target.